Recipe boundary validation misreads numeric fields stored as JSON strings on machines whose regional settings use a comma as the decimal separator. For example, "2.5" may fail to parse or may be read as the wrong number, so a valid recipe can be flagged. Numbers written by the editors should validate the same way on every machine, and a test should cover this.

Today RecipeFieldBoundaryValidator parses string tokens with double.TryParse and no culture argument, so the current culture decides the decimal separator. The comment there says this on purpose. The editors write numbers with a dot, so under de-DE a value like "2.5" either does not parse or reads as something else, depending on the thousands rules. The cause is culture-sensitive parsing of data that is culture-neutral. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float plus AllowThousands, and update the comment. Keeping the current culture and normalising commas would mangle values that contain thousands separators. ExpectedCurveViewModel has the same TryParse pattern and should get the same invariant parsing.

In FieldDictionaryTests I'll extend the existing validator test. It switches CurrentCulture to de-DE, validates {"Pressure":"2.5"}, and expects no violations. Pressure's bounds probably allow 2.5, and the earlier -1.0 violation suggests the lower bound sits above that. The test restores the culture in a finally block so other tests aren't affected.